When a piece other than the one just played falls off the board, the end-of-turn bookkeeping can get reset if the turn is already marked as ending, so end-of-turn handling may run again. Only the played piece falling off should restart it.

In the fall-off handling, endOfTurn becomes true when the fallen piece is selectedPiece, and otherwise keeps its previous value. Then endOfTurnCalled is cleared whenever endOfTurn is true. So if endOfTurn is already true, for example because the played piece fell or the turn is otherwise ending, any later piece that falls clears endOfTurnCalled too. That probably lets the end-of-turn logic fire a second time. The clear should depend only on whether this particular piece is selectedPiece, so I'll test piece != selectedPiece directly and leave endOfTurn's value out of it.

In the pickup path, I'll move endOfTurnCalled = false to sit right after selectedPiece.Pickup(). That way the comment about WaitForSeconds and timeScale sits directly above StartCoroutine("DelayedEndOfTurn"), the line it describes. This move doesn't change behaviour. A test should have a non-selected piece fall off while endOfTurn is true and check that endOfTurnCalled stays set. It should also check that when the selected piece falls, endOfTurnCalled is still cleared.